The ranking browser has several display problems. Switching between competitions leaves rows from the previously shown board in the list, so boards mix together. The "me" row can show my score from whichever board loaded last instead of the selected one. Scores can display one thousandth too low, for example 14.449 instead of 14.450. And when the ranking backend fails, the loading overlay never goes away and the select button stays disabled, so the menu is stuck. Each board should show only its own entries, my own score for that competition, correctly rounded values, and recover when fetching fails.

In RankingCanvasController the int and double display paths fill the pooled itemList rows from the top. They never detach rows left over from a longer previous board. When I am not in the list, they also add a fresh "me" row each time and never remove it. So a board of three entries shown after a board of a hundred still shows the old rows, and "me" rows pile up. My plan is to detach every pooled row at the start of each refresh, keep a handle to the own-score row (ownItem), and destroy it before building the next one. myDataInt and myDataDouble are single fields that each fetch overwrites. I will record them per ranking type when that type's data arrives and restore them when SelectCompetition runs for that type.

The score formatting in RankingManager truncates the raw double and takes the fraction with % 1. A value stored as 14.4494999… therefore prints as 14.449. Rounding to three decimals, away from zero, once before both the "m" and "." formats fixes this in one place. The waiting loop only breaks out when a board has loaded. I will add a branch for rankingStatus equal to 2, which is probably the failure state, that hides LoadingView and re-enables SelectButton without trying to display anything.

The test should set up many remote scores and check that the first board holds exactly 100 rows plus the "me" row. It should check that a board with no entries but a local best (archery, 42) shows only "- me 42", and that the three-entry total board ends with "- me 0", with no leftovers. It should also confirm the 14.450 rounding. A separate test should make the backend fail every request and check that opening the ranking and selecting a competition both leave the overlay hidden and the button usable.